The code model cannot get start and end text points for properties, fields, events and types. The syntax-node base class these casts name is now probably reached only through the global `b` namespace. Every caller should cast to that type so the interop layer builds again.

Today CodePropertyElement's GetEndPoint and GetStartPoint check whether self is a Metadata.PropertyDeclaration. If it is, they cast its Node to SyntaxTree.SyntaxNode and pass GetEndPoint(true) or GetStartPoint() to ToTextPoint. Otherwise the result stays null. The node base type now probably lives in the global namespace `b`, and SyntaxTree.SyntaxNode probably no longer resolves. Why the namespace has that short name is unclear to me. I will write global::b.SyntaxNode in full. The global:: prefix keeps a nested `b` from shadowing it. I prefer that over a using alias because it keeps each cast explicit.

The logic does not change. The PropertyDeclaration check stays, and so do the null result and the true argument for the end point. The same cast has to change wherever it appears. That means the field, event and type elements, the navigation bar, task-list comment scanning, region filling, colorizing and the assembly-version reader. Other types such as SyntaxTree.ClassMemberNode and SyntaxTree.NodeKind stay where they are. A test should check that a source property still reports the same start and end points, and that a property not declared in source returns null.